The cloud tests leave the program's shared cloud object signed in or half signed out between tests, so a later test can start in a signed-in state it didn't set up and flake. Every test that gets a fresh data root should begin signed out, without each test class cleaning up after itself.

Today CloudTests implements IDisposable and, in Dispose, signs DataManager.MyCloudInstance out and only waits until IsBusy is false. It never waits for IsSignedIn to drop. The session helper's own Dispose does a fuller sign-out: it waits up to 30 seconds for both IsSignedIn and IsBusy to clear, then calls GlobalUninit. So there are two cleanups that disagree. Both run at teardown, which means a class that forgets it leaves the state signed in. MyCloudInstance outlives a session, so that leak carries into the next test.

I'll move the sign-out to the point where a session creates a new data root. I'll keep the fuller wait and the null guard there, and drop the per-class Dispose in CloudTests along with the sign-out in the session's Dispose. Sessions that reuse a given data root are probably continuing on purpose, so they keep their signed-in state. Separately, the cached-account check in the cloud job code should tolerate a null AccountUser. A test should pin down that a second session on a fresh root starts with IsSignedIn false.